The string helper that checks whether the answer box holds exactly two separated words takes its two result strings by ref. Callers must pre-fill them, and the helper's promise about them is unclear. It should hand both words back as plain outputs that are always set, like the newer tag-reading helpers do.

Two places in this file call DoesStringContainExactlyTwoSeperatedWords on answerEntryBox.Text. One trims word two to its answer length and rebuilds the text with a single space. The other fills the word-two tiles only once the entry holds two words. Both declare wordOneRead and wordTwoRead as "" and pass them by ref. Nothing here reads them when the check fails, so ref only forces callers to initialise values the helper overwrites anyway. Switching the helper to out states that it always produces the words. GetMatchingTAGdata_asString works the same way.

With out, the helper must assign both strings on every path, including the false one. I still need to check what it gives there, probably "". Every other caller of the helper must move from ref to out or the build breaks. Those callers still need a look. Keeping the "" initialisers here is harmless, so I leave them. A test should check that "cat dog" returns true with each word separated, and that one word or three words return false.